The text-field appearance code in TextElement4 still calls the page's drawing helpers by their old names: FillRectangle, DrawLine, DrawRectangle, SaveGraphicsState, Transform, RestoreGraphicsState and DrawString. The page drawing API is being renamed across the form-field classes, and FormField and the other field elements are moving to the new names at the same time. TextElement4 needs to follow so the project builds and every field renders its background, border, inset shadow and caption the same way it does now. Nothing in the output should change; this is a naming alignment only.

TextElement4 builds its own appearance. When StartCap is set, it fills the full Width11 by Height10 rectangle with a solid background. It then draws the border according to Outline.Units. For Underline it draws one line near the bottom, inset by half the pen width, and returns. Otherwise it strokes the bounds rectangle, first setting a dash fill when the style is Dashed. For Inset it adds two grey shadow lines along the top and left. The caption is drawn inside a saved state under a translation of Height10 on y, and DrawCaptionText lays the text out in a rectangle inset by the margin, with an extra 2.5 offset on the top.

The problem is that these calls use page-drawing methods that are getting new names. The same blocks in FormField, which this class copies almost line for line, are being switched to FillRectBounds, StrokeLine, StrokeRectBounds, ConcatMatrix and ShowFormattedTextInRect. Other field classes already use SaveState and RestoreState, which TextElement4 should also use. If this class keeps the old names, it will probably stop compiling once the old methods are gone.

The fix is a one-for-one rename, and every argument stays exactly as it is. FillRectangle, which takes a brush and a RectangleF, becomes FillRectBounds. I must not use FillRect, which another element uses with four floats. DrawLine becomes StrokeLine. DrawRectangle with a bounds rectangle becomes StrokeRectBounds. SaveGraphicsState and RestoreGraphicsState become SaveState and RestoreState. Transform becomes ConcatMatrix. The rectangle form of DrawString becomes ShowFormattedTextInRect, which is the name another field uses for the same brush, RectangleF and style signature. A tidier option would be to remove the duplicated border code and call the FormField base version, since it is now nearly identical. That would change which method runs and could hide small differences, such as how the shadow pen is built, so I am keeping this to a rename.

Pairing needs care. SaveState and RestoreState still have to bracket the caption, so the Height10 translation does not leak into later drawing. The early return in the Underline branch has to stay, so the outline rectangle is not stroked on top of the underline. The dashed pen assignment has to stay before the rectangle stroke. I also need to check that PageTemplate, or whatever type page is here, actually exposes all of these new names with matching overloads. That matters most for ShowFormattedTextInRect with a string, a PdfFont2, a SolidFillShape, a RectangleF and the style object.

For tests, I would render a TextElement4 appearance for each Outline.Units value (Underline, Dashed, Inset, Beveled, plus a plain solid one) with and without StartCap. Each should produce the same content stream operators, coordinates and text placement as before the rename. The test should also confirm that the caption's translation is inside a balanced save/restore pair.